When the connection drops, the reconnection window appears with a relink button, but clicking that button does nothing. The player cannot retry and gets stuck. Pressing the button should start a reconnection attempt, as the window's connecting and failed tips imply it should.

In its setup, ReconnectionWnd finds the relink button `btn` and the close button `btnColse` under Reconnection_panel/Center/Button. It also finds the tips object and its connecting and connect-failed children. Nothing ties `btn` to a click handler, so a tap on it is ignored. The window seems to already hold, or expect, a handler named OnClickReconnectionButton. I still need to confirm that the method exists and can be reached by name from wndObject. Otherwise the hookup fails silently.

I plan to wire it with GameTools.EventClick(btn, wndObject, "OnClickReconnectionButton") right after both buttons are looked up. That matches how buttons are connected by name elsewhere, and it avoids adding a separate listener component. I should check whether `btnColse` has the same missing hookup. A test should open the window, click the relink button, and assert that the connecting tip shows and that a reconnect attempt starts.